The food step in the care test assumes the wrong game flow. After feeding, the game opens the next therapy, antibiotic medication, in the same room. It does not return to the room view, and there the food count and food status on the save data are what change. The test should follow that flow, then leave the room with the back key.

Right now the test waits up to 5 seconds for two things together: the food equipment filled and UISystem.currentState back at UIStateID.room. It then asserts animal.statusFood equals 1. In the real flow, finishing the food minigame chains straight into the medication_Antibiotic minigame, so that wait is the wrong expectation. Food status is also a level, not a count. The count worth pinning is foodCount on GetSaveData(), which should be exactly 1. The equipment check can then be a plain assert with no wait.

The status effect probably lands while the next minigame comes up, not at drop time. So I record statusFood first, wait for the antibiotic minigame, and assert the value went up. I don't pin an exact value, since that depends on balancing and item quality. The host setup also has to change: food and treat items get quality 1, and MinigameManager and UIRewards each get their own AudioSource so their sounds can play. Finally I press back and wait for UntilInRoom(animal.box), so the treat step starts from the room as before.